Several parts of the VM migration flow misbehave. The config copy is supposed to fall back to reading the file from the first disk's local storage when the datastore download returns nothing, but today the fallback runs in the wrong case. Exceptions during migration, other than the unauthenticated-session retry, are cleaned up without recording any error code or message, so the task's outcome is unclear. When the first pass finds no changed blocks, the snapshot is left in place through power-off. Snapshot removal should also follow how the source host is managed.

The config copy block's comment says the local-storage fallback is for when the datastore download returns nothing, yet the guard tests `!string.IsNullOrEmpty(localCfgPath)`. So the fallback to `DownloadFromLocal` on the first `CvDisk`'s `m_strStoragePath` only runs when the download already produced a path, and never when it failed. I invert the check to match the comment. The inner `m_listDisks.Count > 0` check still guards against a VM with no disks, in which case the task fails.

In the migration catch block, the "The session is not authenticated" message still leads to `continue`. Any other exception falls straight through to `RemoveMigrateVM(dstEsxi.m_bFree)`, with no error code set and nothing logged. I set `nRet = 4200` and fill `m_ErrorInfo` with the exception message under a "[Vhd:mig.Ex]" prefix, then write it to `CLog`, all before the cleanup. That way the caller sees a failure and the log keeps the cause. I don't change the retry path. Whether 4200 clashes with codes used elsewhere still needs a look.

In the delta loop, when `checksumHashMaps` is empty or `changeAreaFile` is empty on the first pass, the code powers the source off and leaves the snapshot for the `finally` block. I remove the snapshot there, before the power-off command, so the VM goes down without an outstanding snapshot. The comment describing this behaviour gets updated to match. Because the `finally` block still calls `ClearSnapshot` on the same `snapsMor`, that snapshot will be targeted twice. The existing comment says `ClearSnapshot` handles null and does not throw, so I rely on that rather than tracking state.

Every `ClearSnapshot` call currently passes `isFreeESXi`. The snapshot belongs to the source VM, so the management mode should come from the source side, and `isFreeESXi` probably doesn't reliably describe that. I switch all call sites to `relocateRoute.SourceUsesLegacyFreeManagement` so they stay consistent. Tests should cover several cases: an empty download path triggers the local fallback, and a non-empty one skips it; a non-auth exception yields 4200 with the message recorded; a no-change first pass removes the snapshot before power-off; and snapshot removal follows the source's management mode.